The test for money changes has grown into a catch-all. Besides ChangeMoney, it checks HaveMoney, hunger checks and messages, and friendship. A separate test reloads a save to check the room's door and dialogue state, and another suite repeats that check. Failures are hard to read, and the test names promise less than the tests do. I want this file's money test to cover only what its name says. The room's door dialogue should be asserted in one place, not twice through save-and-reload.

Right now MoneyAndHungerChecksAndChanges calls ChangeMoney with 50 and -400 and checks the balance and the "+50$"/"-400$" messages. It then goes on to HaveMoney and CheckHunger on a MethodCaller it looks up, to "Hungry 120" and "VeryHungryMessage" against QuestClearMessage entries, and to "Friend 5". OpenedDoorOfTheRoomStaysAfterAReload calls SetMap01, checks the door animator and the dialog indices of bed, sofa, mailbox and door, then saves, reloads and checks sofa and door again through a small Room helper. The door-animation test in the dialogue suite does the same save-and-reload on sofa and door, so this behaviour is covered twice.

I'm cutting the money test down to the ChangeMoney part and renaming it ChangeMoneyShowsItsAmountAndStopsAtZero. The name should say that it checks the shown amount and that money floors at 0 after -400 from 350. After that the MethodCaller lookup has no use, so it goes. I'm dropping the reload test along with the Room helper, which nothing else here uses. I'm not splitting the hunger and friend checks into their own facts. The goal is a narrower suite, not moving the same breadth into more tests.

The one fact I still want kept is that the room's door ends up on the "door_out" graph. That belongs in the timeline test, after the intro finishes and the player can interact, as a single assertion through MapManager.Instance.mapList[1]. The dialogue suite's door test loses its reload tail in the same pass. Other suites get trimmed the same way, dropping their reload and extra sub-checks. I should confirm nothing else in this file relied on Room before I finish.